Uploading a file as a message body fails when the file is marked read-only or when another process has it open, because opening it for the upload is refused. Such files should upload normally, since the upload only needs to read their contents.

In FileBodyWriter, the body is written by opening BodyToUpload with a FileStream that passes only FileMode.Open. Without an explicit access mode, that constructor asks for read/write access, and it also requests a share mode that does not let others write. So a read-only file is rejected, and so is a file another process holds open for writing, such as a log that is still being appended to. The code then only reads: it sizes a buffer from file.Length and calls Read. I want to ask for FileAccess.Read with FileShare.ReadWrite, so the request matches what the code actually does.

FileMode.Open stays, so a missing file still throws, as the existing comment says. I update that comment to explain the new behaviour. With FileShare.ReadWrite, a writer can change the file while it is being read, and the length may differ from the buffer size. The single Read call also does not check how many bytes it returned, which still needs a look. Tests should cover uploading a read-only file, and uploading a file that is held open for writing elsewhere.